Several internal generic classes name their type parameter `IMapping`, which reads like an interface rather than a type parameter. This confuses readers and makes constraints such as `where IMapping : unmanaged, IElement<IMapping>` hard to follow. The type parameter should get a conventional name across these classes.

FrameDecoderBase declares its type parameter as IMapping, constrained to unmanaged and IElement<IMapping>. It uses that name in the spans of DecodeBlock and in the call to the generic DecodeBlock overload. With the I prefix, the name looks like an interface type. A reader seeing Span<IMapping> could assume the elements are boxed interface values, when they are unmanaged structs. I'll rename it to T, the plain convention. Only the name changes: the constraints, signatures and forwarding call stay the same, so behaviour is unchanged.

The same pattern runs through TileSource, StripWriter, SpanEncoder, PaletteIndex, OverlayRenderer, BitUnpacker, DeferredRenderer, GrayscaleBuffer and probably other classes. I'll rename them all in one pass so the code stays consistent. Because this is a pure rename inside each generic declaration, callers need no changes. Since the name is local to each declaration, I don't expect a clash, but each file still needs a compile to be sure. Existing tests should pass without changes. No new test is needed beyond a clean build.